The tutorial gating in the interface panel and the other UI scripts is written with bare phase numbers: 100, 42, 26, 23 and others. A reader can't tell which tutorial step a check refers to without cross-referencing the tutorial script. Renumbering a step also means hunting down every literal by hand, and a single missed literal would unlock or lock the wrong UI at the wrong time.

Each phase check should name the step it means, and each number should be defined in one place alongside the tutorial itself. Gameplay must not change.

Today the interface panel compares `GameManager.TutorialPhase` against raw integers, and so do the room panel, room script, assistant panel, result panel and the missiles minigame.

In the interface panel, `< 100` is the general "tutorial still running" test. It suppresses tooltips (except research entries), tooltip locations, the tooltip toggle and the market button, and it gates scenario event queuing. `23` is the step where the end-turn button is the only allowed action, and pressing it advances the tutorial. During scouting, `< 42` forces a location to be found. `< 26` makes that found location always be location 1. None of that is readable without opening the tutorial script.

The cause is simply that the step numbers live only in the tutorial script's head. Every consumer re-types them. I will refer to them by name through constants on the `Tutorial` class:
- `TUTORIAL_CLOSE` for 100
- `TUTORIAL_END` for 42
- `END_TURN` for 23
- `ADD_BEE_TO_LOCATION1` for 26

The other scripts use further named steps such as `ADD_BEE_TO_CONTROL1`, `REMOVE_BEE`, `ADD_BEE_RMB`, `BATTLE_2`, `NEW_TURN1` and `BATTLE_8`.

I'm choosing plain constants rather than an enum, or a helper like "is tutorial active". An enum would force casts everywhere `TutorialPhase` is compared or assigned as an int, and that touches far more code. A helper would be nicer for the repeated `Tutorial && TutorialPhase < 100` pattern. But it only covers one of the several shapes of check, and I want this pass to be a mechanical, behaviour-preserving rename that is easy to review.

There is one hard constraint. The assistant panel uses these values as `case` labels in a switch, so they must be compile-time `const int`, not `static readonly`.

The edge cases are all about ordering and exact values. Several checks use `<` or `>=`, not equality:
- `< TUTORIAL_CLOSE` and `>= TUTORIAL_CLOSE`
- `< TUTORIAL_END` in the scouting branch
- `< ADD_BEE_TO_LOCATION1` in the same branch

So the constants must keep the old numbers exactly and stay in the same relative order. Otherwise, for example, the forced location-1 add could stop firing before the bee-to-location step.

The end-turn check must keep its two-part shape:
- It returns early unless the phase is `END_TURN` or at or past `TUTORIAL_CLOSE`.
- It then advances the tutorial only at `END_TURN`.

The scenario event condition must keep its `>=`, so that phase 100 itself counts as finished. The assistant panel also sets the phase to `TUTORIAL_CLOSE` when the tutorial is declined, and maps `TUTORIAL_END` onto `TUTORIAL_CLOSE`. Those assignments must resolve to the same values the comparisons here expect.

Beyond this file, every other script that reads `TutorialPhase` has to switch over in the same pass. A half-converted codebase would be worse than either state. I'll grep for remaining numeric comparisons against `TutorialPhase` after editing. The tutorial script itself probably has its own switch or phase table that should use the same names; it still needs a look.

Some comments still quote the raw numbers, such as "phases below 100" and "Phase 42 ends the tutorial". They stay accurate as long as the values don't change.

For testing, the essential thing to pin down is that the named constants equal the old literals: 100, 42, 26, 23, and the rest. A check should also confirm they are strictly ordered where comparisons depend on it.

Beyond that, a short walk through the tutorial should confirm nothing regresses:
- Tooltips stay hidden except for research entries.
- End turn is the only action at its step, and pressing it advances the tutorial.
- Scouting during the early steps still always yields location 1.
- Declining the tutorial still unlocks the market and tooltips.